After the first prestige the tavern opens, and pulling a tavern shield in the editor (Editor_Pull) leaves it without its mesh renderer. The shield should keep the same mesh renderer it had before the pull. Otherwise anything that tints or shows the shield through that renderer breaks.

Right now TavernScene creates each shield with SceneKit.Add<EShield>. It then builds a separate child block called "Body" and assigns that child's MeshRenderer to shield.Renderer. Pull probably fills Renderer from the component's own game object. Because the shield object has no MeshRenderer of its own, the pull likely replaces a valid reference with null. I could teach Pull to search children. But Pull's expectation probably matches how other entities are built, so I would rather make the tavern scene match it. I'll create the shield body with SceneKit.Body, add EShield to that same object, and take the renderer with GetComponent. The tap collider stays on the shield object. I still need to check that Body gives a shape close to the old 1.5 by 2 by 0.2 block.

The test boots past the tutorial and sets PrestigeCount to 1 so the tavern is available. It then restarts, opens the tavern and finds an EShield. It records the Renderer, calls Editor_Pull, and asserts the renderer is non-null and the same object as before.